The hunger bar re-triggers its effects on every frame once time runs low. After time runs out, the fire is switched on and its stop coroutine is started again every frame. The same happens to the warning light while under five seconds. Each effect should fire once when its threshold is crossed. The warning should be able to trigger again if time rises back above the threshold and then drops below it.

In Update, the checks on remainingTime are plain level tests. Once remainingTime falls below 0.0009f, every frame sets fire.active and starts another firestop coroutine. Below 5, every frame turns on warninglight and starts another lightstop. The coroutines pile up, and because the light is switched back on each frame, lightstop can never really turn it off. The fix is to make these edge-triggered rather than level-triggered.

For the fire, I add a burning flag that is set on the first trigger and never cleared here, because a run only ends once. The warning needs to re-arm, so warned simply tracks whether the previous frame was below 5. That makes the light fire only on the transition. The test should check that the light goes off after waiting and comes back on after going to 6 and then 4. I'm applying the same one-shot guard to village_fire and Game5_Block, so repeat hits don't re-score.